The sort-option enum members for quick note attachments and area presentations have names that don't follow a consistent convention. An example is QuickNoteAttachmentSortOptions.DateCreated. The wanted outcome is consistent, clearer member names across sort option enums, so that callers read uniformly and the options are easier to discover.

This attachment service builds two quick note attachment filters. Both restrict by an IncludedIn match on allowableIds and sort with QuickNoteAttachmentSortOptions.DateCreated. The enum member names are inconsistent with the naming I want: the field name first, then the qualifier. So DateCreated becomes CreatedDate. The admin auditing code has a similar problem, where AreaPresentationSortOptions.AreaChangedName is used for what is really a sort by presentation name, so it should become PresentationName. I'm renaming the enum members themselves rather than adding aliases, so there is only one name per option.

The rename has to reach every reference. That covers both call sites here and, probably, the repository code that maps the sort option to a column or ordering. I still need to check whether these values are persisted or serialized by name anywhere, such as API contracts or stored settings, because a rename would break those. Tests should confirm that searches still return attachments in creation-date order and area presentations ordered by name.